Access-level checks across the application are written against several different level definitions under different names, such as SECURITY_LEVEL, UserAccess, EnumAccessLevel and a few nested variants. The file browser uses SECURITY_LEVEL, with FACTORY_WORKER for its buttons and SI_ENGINEER for hiding the "FACTORY TESTS" folder. Nobody can easily tell which thresholds line up, and a change to the levels has to be chased through every variant. Every permission check, the file browser's included, should compare the user's level against one shared set of levels on the JalreRo object, and the behaviour at each level should stay predictable.

Today the file browser's button-update routine gates Up, New Folder, Copy, Paste, Delete and Rename on `(byte)m_JalreRo.m_AccessLevel >= (byte)SECURITY_LEVEL.FACTORY_WORKER`. Five of the buttons also have their own extra condition: more than one entry on `m_DirStack` for Up, a selection for Copy, Delete and Rename, and `m_bCopying` for Paste. Each button is only reassigned and invalidated when its computed state differs from its current `Enabled` value. Separately, the directory listing skips a folder named "FACTORY TESTS" (compared case-insensitively through `ToUpper`) when the browser is not limited to remote media and the level is below `SECURITY_LEVEL.SI_ENGINEER`.

The underlying problem is that `m_AccessLevel` is being compared against many differently named level sets across the codebase. Other tabs use `DbAccess.AccessLevel`, `UserAccess`, `EnumAccessLevel`, `JalreRo.ACCESS` and `JalreRo.Enums.AccessLevel`, and the file browser uses `SECURITY_LEVEL`. Several of these only work through byte casts, which hides whether the numeric ordering really agrees. I want every site to compare against one definition, `JalreRo.ACCESSLEVEL`, so the level names and their order live in one place next to the field they describe.

In this file that means two things. The six button checks move from `SECURITY_LEVEL.FACTORY_WORKER` to `JalreRo.ACCESSLEVEL.FACTORY_WORKER`. The "FACTORY TESTS" threshold moves from `SI_ENGINEER` to `JalreRo.ACCESSLEVEL.FACTORY`, and the comment above it should say "Below FACTORY" so it doesn't keep naming a level that no longer exists in this code. I'm keeping the byte casts and the compare-before-assign pattern exactly as they are, because this change is about naming, not about how the buttons refresh. I could introduce a helper such as "has factory-worker access" to shrink the repeated expression. But the other sites are being converted the same way, by swapping the enum reference, and a one-off helper here would make this file inconsistent with them.

The mapping is where I have to be careful. FACTORY_WORKER keeps its name, so I mainly need to confirm that it sits in the same position relative to the other levels in `JalreRo.ACCESSLEVEL` as it did in `SECURITY_LEVEL`. SI_ENGINEER has no same-named counterpart, and I'm mapping it to FACTORY. I still need to check in the enum definition that FACTORY is the intended equivalent, so that the folder stays hidden for exactly the users it was hidden from before. Because the comparison goes through `(byte)`, a difference in underlying values would silently shift the cutoff rather than fail to compile. The same question applies elsewhere: MANUFACTURER, MANUFACTURING, `integrator` and ACCESS_LEVEL_CONFIGURATION all become FACTORY in other files. A few nearby comments there still mention "integrator", "configuration" or "MANUFACTURING" access and probably want the same wording update.

Beyond this file, the old level definitions may still be referenced from places I haven't converted yet. Once every caller uses `JalreRo.ACCESSLEVEL`, I can look at whether they can go away, and the build will show what still points at them. The remote-access condition and the folder-name comparison itself are left untouched.

A test should set `m_AccessLevel` just below and at FACTORY_WORKER. Below it, all six buttons should be disabled whatever the selection, stack depth or copy state. At that level, New Folder should be enabled and each other button should follow its own extra condition. For the listing, a directory containing "Factory Tests" should be hidden below FACTORY and shown at FACTORY, and it should be shown at any level when the browser access is Remote.